The background tests for attendance polling fake the day's shift by writing a "Daily State" row straight into the phone's database, so they never check that the poll itself fetches the shift from the server. Nothing checks that a corrected but unsubmitted day's stamps reach the server with the poll. The routine that reads a day's working hours also fails on an ordinary "08:00-17:00" work time, which breaks the day-closing tasks. I want these tests to run against the server's real shift data, to cover the pending stamps, and the routine to return "08:00-17:00".

The poll test today calls a `Shift` helper. It deletes and reinserts a hand-built 'Daily State' row in `M2TaskActivity`, with a one-minute shift at a chosen time. Then it advances the phone clock and counts `MX2,ADS` requests. That skips the path that matters: the server supplies the day's shift through the poll, and the app decides its next interval from that. The fake also hides a real bug. When I trace how the app reads working hours, `ShiftWorking` splits the work time on commas and takes the start with `Substring(9, 5)` of the first range. Its own comment says a range then needs at least 14 characters. A normal "08:00-17:00" has 11, so the call throws. The end, `Substring(6, 5)` of the last range, is correct.

I want the server to own the shift. `Register` will add alice to the server first, define shift D1 as "08:00-17:00", and plan it for her. After that it starts the phone's database and runs the OTP registration. To move the shift, `ShiftAt` updates the server's `Shift` table under `lock (server.Data)`, which stands in for the server's schedule changing. I considered keeping the local row and only fixing its format, but that would still never prove the poll brings the shift. The menu row also moves into `Register`, inserted after registration. I give it an `ItmNo` of 99992 rather than 1507, probably so it doesn't collide with a row registration writes. `Register` keeps its `alice` so tests can look up her server-side days.

The poll sequence changes shape. The shift starts at "now", so the window runs from 2 hours before to 4 hours after. The first poll after 15 minutes fetches the shift, and a second follows 15 minutes later. Then I move the shift 8 hours out. The test expects two more quarter-hour polls, then a quarter hour with no poll, and a fifth only after 225 further minutes. The extra poll after the move is probably there because the next delay is chosen from the state the app holds when it schedules, and that state only updates when a poll lands. The four-hour gap is measured from the fourth poll, which is why 15 plus 225 minutes pass before the fifth.

A new test covers pending stamps. It inserts an `IN-OUT` row for yesterday with a `WorkStampTime[...]` value: two stamps, 08:05W and 17:10W, plus empty slots. That is a corrected day from the attendance page that was never submitted. After one quarter hour, the server's record for alice on that day must hold exactly that stamp string. The same test then calls `ShiftWorking` for that day and expects "08:00-17:00", which pins down the `Substring(0, 5)` fix. It also confirms the day's state from the poll is stored where the day-closing tasks read it.

In `ShiftWorking` the only change is the start offset and the comment. The branch still always runs because `Split` yields at least one element, and an empty result without a Daily State row stays as it is.

Smaller cleanups make the tests read better. `Pass` takes minutes instead of a `TimeSpan`. `Scalar` goes, and the table-exists check uses `ExecuteScalar<int>`. The culture becomes `CultureInfo.InvariantCulture`. Dates are formatted with explicit "yyyy-MM-dd" and "HH:mm" patterns either way, and the invariant culture doesn't depend on a named culture being available. The downloads test only needs the new `Register` signature and `Pass(24 * 60)`.